The host startup code in Scriptorium.Host is harder to read than it should be. It passes a bare 0 as the view mode when analytics starts up, so readers cannot tell which mode is meant. Its event-hookup loops also carry needless copying. Startup should read clearly without changing behaviour: every bridge and tree event still reaches its own handler, and the analytics mode is the same.

StartAsync loops over eventCodes and over treeEvents, registering a lambda for each. Inside each loop it first copies the loop variable into a local, the old guard against every closure capturing the last value. Since C# 5 a foreach variable is fresh for each iteration, so the copy does nothing. I can drop it and capture eventCode and eventType directly, with single-statement loop bodies. The one risk is a project built with an older language version, so I check the language setting first. The other literal is the 0 passed to AnalyticsTracker.InitializeAppModes. I replace it with AppSettings.VIEWSTATE_LANDSCAPE so the mode is named. I must confirm that constant equals 0; otherwise the reported mode changes.

This goes with work elsewhere that turns bare numbers into named values on ALibrary: download and upload concurrency, save delays, and the age limits for leftover folders. Those values must match the old literals. A test should check that each declared bridge event and each tree event calls its handler with its own code, not the last one in the list, and that analytics starts with the same mode value as before.